In the paging/layout code, two places place a whole block of text the same way: the header text handler and the "continue line" re-placed at the top of a new page. Each wraps the text, joins the lines, copies the font and computes the height by itself. This duplication makes it easy for the two paths to drift apart. The text placement should come from one shared path, with output left exactly as it is.

Today, when an item's command is an AddHeaderTextCmd, the code calls WrapLines on the text and font. It builds a DrawTextCmd whose Text is the wrapped lines joined with "\n" and whose Font is a CopyFont of the original. It then calls Place with ContentWidth and TextHeight(lines.Count, font). The block that starts a new page does the same steps again for _continueLine, but only when start > 0 and _continueLine is not null. The two copies match except for the owner object. Any future fix, for example to the copied font or the height calculation, would have to be made twice.

I'll pull this into a small private helper that takes the owner CommandBase, the text and the Font, and put it next to Place. Both call sites then become one call each. The early return after the header case stays, and so does the null check on _continueLine, so behaviour should not change. I'll keep the owner as a parameter instead of reading Text and Font off a shared command type, because I'm not sure AddHeaderTextCmd and the type of _continueLine share such a base. A test should check that a header and a continuation line that wrap across several lines still produce the same DrawTextCmd text, font copy, width and height as before.